When a command is broadcast to the connected phones and one of them fails to receive it, the orchestrator swallows the error silently. Callers believe every phone got the command. The other phones should still receive it, but callers need to learn afterwards which sends failed, so that a missed start or stop is not lost unnoticed.

Right now BroadcastAsync runs client.SendAsync through Parallel.ForEachAsync, limited by MaxBroadcastParallelism, and wraps each send in a bare catch that discards the exception. Keeping one bad client from aborting the rest is right. The problem is that nothing reaches the caller, so StartAsync, StopAsync and the other commands always seem to succeed. I could let the first exception escape the loop, but Parallel.ForEachAsync would then stop scheduling the remaining clients, which is the behaviour the catch exists to prevent. So I will keep catching, record each exception in a ConcurrentQueue, since the sends run in parallel, and throw an AggregateException once the loop finishes if the queue has anything in it. Cancellation of ct still surfaces as OperationCanceledException from the await, before any aggregate is thrown. The doc remark needs to mention the new throw.

The existing test expects every command to complete even though one client fails. I need to change it so each command asserts an AggregateException whose single inner exception is the failing client's IOException. It should still check that the connected clients received every message and the offline client received none. Callers of these commands probably need a look to see how they handle the new exception.